In the byte-to-Unicode string conversion methods of this converter class, the local accumulator that builds the decoded output is named `text`. The name is vague and reads like an input rather than the value being returned. Anyone reading the surrogate-pair handling has to trace the code to see that this variable is the output being built. The accumulator should get a name that says it is the returned result, in both the plain and the with-replacement variants. Behaviour must not change in any way.

Both toUnicodeString-style methods walk barr from i1 to i1 + i2 and convert each byte code to a unicode value. When the value exceeds 0xFFFF they append the high and low halves as a surrogate pair, and otherwise they append a single char. They return the accumulated string. The local holding that string is called `text`. Next to barr, i1, i2, code and unicode, that name does not say it is the output. The comment about high << 16 | low is clearer when the thing being appended to is plainly the result.

I'm renaming the local to `result` in both methods: the declaration, every StringBuilder append expression, and the return. The rename has to be complete within each method, because a missed reference would either fail to compile or refer to nothing. The two methods are near-duplicates, so I'm changing them together to keep them parallel. I could also replace the repeated `new StringBuilder().append(...)` concatenation with a single builder. That would change allocation behaviour, though, and it belongs in a separate, reviewed change. This one stays a pure rename.

Nothing outside these method bodies uses the local, so no other code needs updating. Existing tests should pass unchanged. A useful check is that both methods still return identical output for a BMP code and for a value above 0xFFFF, such as the 0xD83DDE00 case, which must yield 0xD83D followed by 0xDE00. An empty range, where i2 is 0, should still return "".